When a receiver reports a dual-band radio configuration, the application does not treat it as having both 433 and 868 radios onboard. As a result, remotes from a backup copy never get sent to such a receiver. Dual-band receivers should be recognised and handled like the single-band ones.

After the basic properties arrive, the presenter reads radioConfig and sets the onboard flags. shr433Onboard is set only for values 1 and 4, and shr868Onboard only for 2 and 5. A value of 3 sets neither flag, even though it is probably the dual-band setting. Value 6 also sets neither, and it likely belongs with the 868 family. So a dual-band receiver looks as if it has no radio, and the code that later depends on these flags, such as loading remotes from a copy, probably skips them. I could map config values to bands in one central table. The existing pattern is two plain conditions, though, so I'll extend them: 3 enables both flags, and 6 enables 868.

I should check what the other values mean in the receiver docs. I should also check whether the flags need resetting on reconnect, since they are only ever set to true here. The test should simulate a receiver that reports the dual-band code, connect and sync, load a backup copy with remotes, and assert that remote records are actually sent.